Each test class in the program's test suite builds its own way of starting the program and waiting on it. Each one resets the engine, loads the start scene, listens for state switches, pulls the in-process server user, and writes its own frame-stepping wait helper. The story campaign tests go through a story-specific host that has the same plumbing. We want one shared host that all test areas use, story included. Setup and the "switch and wait for this state" step would then be written once and behave the same everywhere, so new tests stay short.

Right now CampaignTests holds a StoryTestHost field. Each state switch is two statements. First a message such as MVStateModule.SwitchToWorldmap, StageInfoScrollItem.StartCampain or MVUIInputModule.MVUIDown is dispatched. Then host.WaitForState names the state it should reach. The deck, card and arena tests each have their own copies of this plumbing. Each has reset and cleanup, its own Wait or RunUntil loop over EngineHost.Frame, a StateSwitchComplete listener, and a lookup of the ServerUser through GameServer.Find and LoginModule.ServerAddress. The arena base class already has a SwitchAndWait shape. That is the form I want to share.

I'm moving all of them onto one TestHost. The other areas inherit from it, but the campaign tests keep holding it as a field. They already use the host as a composed object (host.User, host.Wait) and Dispose it themselves. So I only swap the type and keep the rest of the class as it is. The fused call, host.SwitchAndWait(action, state), replaces each dispatch-then-WaitForState pair. The main reason is an edge case. If the listener is registered only after the dispatch, a switch that finishes at once inside the dispatch could be missed. When the action is passed in, the host can start recording before it runs. It probably has to clear or scope what it recorded, so an earlier visit to Worldmap doesn't satisfy a later wait. The campaign test switches to Worldmap, goes away, and comes back, so that matters here.

Other things have to agree with this. TestHost has to expose User, Wait and Dispose the way the story tests use them. Whatever else used StoryTestHost still needs a look, to be moved over or to have that host removed. CloseAttendancePopup and RenameUser probably end up on the shared host too, going by the card and arena tests.

The tests' own assertions stay the same: the active scene is WorldmapScene, the ComicsBookModule is there, DuelKind is null, lastPlayed is "100003", and the stage states are Cleared and ToClear. Running them on the new host is what shows that SwitchAndWait reaches the same states the old two-step waits did, including the Worldmap return after the last comics page.